The new-profile dialog handles mistakes badly. If the login is not a valid email address, the user gets a warning, but the dialog closes anyway and the input is lost. The email check also accepts text with extra characters around a valid address. Worse, when saving fails, the old profile has already been deleted, so the user ends up with no profile at all, and the caller is still told the save succeeded. The dialog should stay open on invalid input or a failed save and keep the existing profile intact. It should report success only when the new profile is really written.

Right now OkButtonClick calls IsEmail on the raw LoginTextBox text. IsEmail uses Regex.Match with an unanchored pattern, so the match succeeds if a valid-looking address appears anywhere in the string. Leading spaces, trailing junk and other wrapped text all pass. When the check passes, the handler trims the fields, strips the "http://" prefix from the server, and calls DeleteProfile on ActualProfileName. It then sets the new name from the login, calls WriteProfile, and sets DialogResult to OK. Close runs at the end whatever happened, so an invalid login also shuts the dialog, just with DialogResult None.

The save ordering is the real harm. WriteProfile catches any exception, shows the failure box and sets DialogResult to None. But OkButtonClick assigns OK after that call returns, which overwrites the None. A failed save therefore reports OK, and the old file is already gone. Both problems come from ordering: the delete runs too early, and the OK assignment comes after the only place that could cancel it.

My fix is to set DialogResult to OK before WriteProfile. The existing reset in the catch block then means what it should, and I can read DialogResult afterwards to learn whether the save worked. I considered changing WriteProfile to return a bool. Reusing DialogResult keeps the signature as it is, and the catch block already speaks that language. On success I delete the old profile, but only when the name actually changed, compared with StringComparison.OrdinalIgnoreCase. Without that check, re-saving under the same login, or the same login with different casing, would delete the file just written on a case-insensitive file system. Then I close the dialog. On failure I put ActualProfileName back to the old name and leave the dialog open. Close moves inside the success branch, so an invalid login keeps the dialog up with the user's input.

For validation I anchor the pattern with ^ at the start and \z at the end. I use \z rather than $ because $ tolerates a trailing newline. I also pass the trimmed login to IsEmail, since the handler trims the field right afterwards anyway. Surrounding whitespace stays forgivable, but embedded junk does not.

WriteProfile and the read path both leak their handles if an exception is thrown mid-document. The XmlTextWriter would stay open with a half-written file, and the failed save would keep a lock. I wrap the write body in try/finally so Close always runs, and do the same for the XmlTextReader loop. The stale comments in the catch block and above the delete need rewriting to describe the new order.

Tests should check several cases. An address with trailing text or an embedded newline is rejected. An address with only surrounding spaces is accepted and saved trimmed. A forced write failure, such as an unwritable profile store, leaves the old file present, ActualProfileName unchanged, the dialog open, and DialogResult not OK. A successful rename deletes the old file, and a case-only rename does not delete the new one. Callers of the dialog that relied on it always closing probably deserve a look too.